The reflection-driven code in FlightInfo uses one-letter local names: `s` for the reflected field in both the size computation and `parse`, and `g` for the new instance in `Create`. These names say nothing about what they hold, which makes the field-by-field parsing loop harder to read and review. They should be renamed to descriptive ones so the code explains itself. SensorRawData's static size accumulator has the same problem and should get the same cleanup. Behaviour must stay exactly as it is: the computed sizes, the parsing rules and Create's return values.

Today FlightInfo walks its FieldOrder enum in two places. One sums Marshal.SizeOf over the field types, and parse reads each field in turn from the byte buffer. In both, the System.Reflection.FieldInfo fetched with GetField(NonPublic | Instance) is held in a local called `s`. In parse, that `s` is used over and over, in SetValue calls for Int32, UInt32, Int16, UInt16 and Byte. Create builds a new FlightInfo, calls parse on it, and returns the object or null; that object is named `g`. Neither name tells a reader what it is. That is the whole problem. Nothing is broken functionally.

I'm renaming `s` to `fieldInfo` in both loops, since that is exactly what it holds and it matches the type name. `g` becomes `info`. I considered `var` or shorter names like `field`. But spelling out `fieldInfo` keeps the fully qualified System.Reflection.FieldInfo declaration readable, and it matches the nearby `fieldType` local. In SensorRawData's static constructor, the accumulator `i` reads like a loop index, but it actually sums byte sizes before being assigned to FieldSize. Calling it `size` makes that clear and matches the FlightInfo size loop, which already uses `size`.

Because these are only local renames, every use inside the same scope has to change with the declaration. That means the GetField result, the FieldType read, and all five SetValue calls in parse's type dispatch. A missed one would fail to compile rather than quietly change behaviour. The reflection lookup still goes by `fo.ToString()`, so the renamed locals have no effect on which private fields are found. Only non-public instance fields are matched by these BindingFlags, and no locals are involved in that. The existing comments about edge cases stay as they are and stay true. A buffer that ends on a field boundary returns true and leaves later fields unchanged. A buffer that ends partway into a field throws from BitConverter. Trailing bytes are ignored. An unsupported field type leaves earlier fields overwritten.

Nothing outside these methods refers to the locals, so no callers need to change. The public surface stays the same: Create(byte[]) and the static size field.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down so the rename is provably neutral. The computed FlightInfo size and SensorRawData.FieldSize should equal the sum of their fields' marshalled sizes. Create on a full buffer should populate every field. Create on an empty array should return an instance left at its defaults. A buffer cut short on a field boundary should leave the later fields untouched, and one cut partway into a field should throw.